Re-importing a working-paper (PapelTrabajoERP) file first deletes the stored records of each Tipo in the file's payment-date range and only then saves the new rows. If the server then refuses the file, for example because one payment date is mistyped as year 223, the old records are gone and nothing replaces them. Also, a row whose Tipo cell is blank breaks the import. A refused re-upload should leave the stored records untouched, an accepted one should still replace them without duplicates, and files with a blank Tipo should import whole.

Today the importer buffers the rows in the PapelTrabajoERP book and groups them by Tipo, calling Trim on each value, with the min and max FechaPago per group. It calls DeleteByDateBeforeUpload for each group and only then calls bulkBAL.Commit. The existing comment explains this order: deleting after Commit would also remove the new rows, because the delete is keyed only on Tipo and the date range. The cost is that a Commit failure comes after the deletes have already run, so the previous data is lost. Trim also fails on a row with no Tipo. Even when Tipo is present, the trimmed group key may not equal the value actually stored, so the delete can miss rows it should remove.

I want to commit first and delete afterwards. To keep the delete from catching the fresh rows, I need something that separates old records from new ones. The staged rows already carry NUM_DOC folios, and the new ones are numbered from the first staged row upward, above every stored record. So I read NUM_DOC from Rows[0] before committing. The delete then also filters on NUM_DOC being below that value, which means the data-layer query gains a parameter. One alternative is to keep deleting before Commit and wrap both in a transaction, but the bulk path probably does not share a transaction with the DAL's Execute, so the folio boundary is simpler. The group result also has to be materialised with ToArray before Commit, because Commit empties the buffer and the query is lazy. Rows[0] assumes at least one staged row, which probably holds in this branch, but I should confirm that.

For the blank Tipo, I stop trimming in the group key and store Tipo through Convert.ToString when the row is built. A blank or DBNull cell then becomes an empty string rather than a null, and the key matches exactly what is written. Grouping on the stored value also means the delete's type parameter equals the column value. A group with no payment dates still converts to DateTime.MinValue, so its range is a single day at the minimum date and deletes nothing meaningful, which is unchanged behaviour.

The other importer that follows the same delete-then-commit pattern needs the same reordering and the same firstNewDoc argument. The business-layer DeleteByDateBeforeUpload gets beforeDoc with a default of int.MaxValue so that any other callers keep deleting everything in range. The data-layer method adds the NUM_DOC condition and its parameter. Stale comments in both importers that describe the old order need rewriting.

Tests should cover three things. First, a stored Tipo "R" record survives a re-upload that the server refuses because another Tipo has a year-223 date: an ERROR event is raised, the file is not marked Imported, and the old ReferenciaERP is still the only row. Second, a later valid re-upload of the same range leaves exactly one row, the new one. Third, a file with a blank Tipo imports without errors, and its other rows are present.